Two problems come up when finishing and sending an operation. An operation still in Guardado never reaches FinalizadoLocalmente when its PDF is produced, because only operations already in Procesando are promoted. Also, if the extra file chosen in txtArchivoAdicional can't be read (missing, locked, or no permission), the request fails with no clear message. Both cases should behave predictably and keep the user informed.

After Guardar succeeds, the PDF path is written to datosOperacion.PathPdf. The state then changes to FinalizadoLocalmente only when it is currently EstadoOperacion.Procesando. A freshly saved operation sits in Guardado, so it keeps that state even though its PDF now exists. I'll widen the condition to accept Guardado as well as Procesando. Every other state keeps its value, and only the path is updated. I'm deliberately not dropping the condition altogether. That would move operations that are probably already further along back to FinalizadoLocalmente. I should still check how the later stages treat the Guardado → FinalizadoLocalmente move, since it was never possible before.

For the additional file, the code calls File.ReadAllBytes on the path in txtArchivoAdicional and converts the result to Base64 for the JSON payload. It does this with no protection. A bad path or a locked file throws an exception, and where that exception ends up depends on the surrounding code, which I still need to check. I'll wrap only that read. On failure I log through Privenex.Util.Log.Logger.Error, show a MessageBox with the exception message, and return before the JSON is serialized, so no partial request goes out. Tests should cover three cases. A Guardado operation becomes FinalizadoLocalmente once the PDF exists. A state other than Guardado or Procesando stays as it is. An unreadable extra-file path shows the error and sends nothing.